In Match, the two WithLeft overloads name their local element comparer `rcomparer`, as if it compared right-hand elements, yet it compares the Left element. The misleading name makes the code easy to misread or copy wrongly. Rename it to match the left side, with no change in behaviour.

Both WithLeft overloads build an Element.ByIndexAndValueComparer from the supplied string comparer. They use it to check whether this.Left equals the new left element. If the elements differ, or the rank or status differs, they return a new Match. Otherwise they return this. The local is called `rcomparer`, which reads as a right-side comparer. The name was probably carried over from the WithRight counterparts, though I still need to check how those name theirs. A reader scanning for left/right mix-ups would be wrongly alarmed here, or might miss a real mix-up elsewhere.

The fix is purely a rename to `lcomparer` in both overloads. The logic, the constructor calls and the returned values stay identical. I could instead drop the local and inline the comparer, but a rename is the smallest change and keeps the pattern consistent across the with-methods. Nothing else references these locals, so no other code needs to change. Existing tests on WithLeft returning this versus a new instance should pass unchanged. No new test is needed.